The report types that describe measurement results have been reworked: the graph fields, the data-quality issue list, the issue text field and the statistics helpers now go by different names. The report generator still reads the old names, so it no longer builds against the current types. I want the generator brought in line with the new shapes so reports build again. Output must not change: the mobility and ACF section checks, the data-quality summary (ordering, de-duplication, truncation) and the standard-deviation figures should stay as they are today.

This part of the generator makes a few decisions. It checks whether any result carries mobility data and whether any carries ACF data; each check is a ListModule.Exists over _results that tests the relevant field for null. It builds a data-quality summary by collecting each result's issues, stable-sorting them by severity (highest enum value first, per-result order breaking ties), taking the distinct issue texts and truncating with room kept for "...". It also computes a sample standard deviation with n − 1 degrees of freedom and a relative standard deviation, both mapped or bound over mean(items), with a short-circuit that returns Some 0 in the guarded small case. All of this reads MeasurementResult.mobility, .acf and .dataQuality, MeasurementDataQuality.description, and builds StddevFromMean and PctStddevFromMean. Those are the names that have changed.

The fix is to follow the renames: mobilityGraph, acfGraph, dataQualityIssues and name, and StddevAroundMean and RelativeStddev for the helper objects. I'm keeping the logic itself unchanged. The null tests, the Collect, sort, Distinct and truncate pipeline, and the Map versus Bind split between the two statistics all stay as they are. I'm not tempted to restructure anything, because behavior is supposed to be identical. The one point I need to check is that the field now called name on a data-quality issue holds the same text description held. If it turns out to be a shorter label, the summary wording changes, and Distinct would de-duplicate on that label instead. The other files that use these types follow the same renaming: model.content.table, result.name, and the chart point and series types. I'll go through the rest of the project for stragglers.

Tests should pin down the following. The mobility and ACF flags are true exactly when at least one result has a non-null graph. The issue summary keeps severity order with stable ties, de-duplicates texts while still counting every issue, and keeps truncated output within the limit. The two standard-deviation figures for a few-item list match the previous values.